In AttackScript, the private field that stores the enemy passed to LaunchAttack is named enemyCScript. That name suggests it holds a CharacterScript, but it actually holds the enemy's Transform, right next to the real attackerCScript. This misleads anyone reading the attack-angle math or later code that uses the stored enemy. The field should have a name that says it is a Transform, with no change in behaviour.

LaunchAttack takes a Transform called enemy and stores it in a field declared as Transform but named enemyCScript. It then uses that field's position to work out the distance, the y-intercept point and the angle that picks ATTACKANGLE.HIGH or LOW. The "CScript" suffix matches attackerCScript, which really is a CharacterScript from GetComponent, so a reader could easily think the enemy field is the same kind of object. A rename is the whole fix. Changing the type to CharacterScript would mean a GetComponent lookup and a different meaning for every use, and that goes beyond making the name honest. I'll call it enemyTransform because it matches the type and the enemy parameter.

The field is private (no access modifier), so outside code can't reach it by name. I still need to look for any Unity serialization or reflection that depends on the name, though that's unlikely for a non-public, non-serialized field. Every use inside AttackScript has to change together. That means the assignment, the distance difference, vYIntercept.x, and both y comparisons, plus any later uses in the file, probably in the attack-resolution code. The compiler will catch any I miss. No new behaviour needs a test. A check that HIGH and LOW are still chosen the same way for an enemy above or below the attacker would confirm nothing shifted.